The scene-building code creates child objects and buttons in several different ways. Some builders call a child helper on the scene instance, some have their own local Child, Button or Place helpers, and one uses Board.Fill. Each builder ends up with slightly different behaviour and duplicated code. I want every builder to go through one shared set of helpers, so that wiring objects is done the same way everywhere and fixes only need to be made in one place.

In the tutorial-scene builder, this file creates the "Slide N" and "Dot N" children under the tutorial canvas, and the "BTN_Play" button under CNV_Choice, through the child helper on the l_Scene instance. The other builders are moving those calls to static SceneWiring.Child and SceneWiring.Button helpers that take named options such as ui, localPosition, image and below. That points to the instance Child going away or becoming an alias. This file should switch to the static form so it keeps compiling and behaves like the rest. I pass no ui flag here because the old call took none. I still need to check that the static default creates the same kind of object the instance version did. Otherwise the slides and dots could gain or lose a RectTransform.

l_Scene.Root and l_Scene.Add stay on the instance because they depend on scene state. I leave the manual AddComponent<Button> plus onClick.AddListener alone for now, though SceneWiring.Button could replace it later. I also need to check the rest of this file for instance Child calls. A test should build the scene and confirm that the same names and hierarchy appear, that m_Messages and the dots hold SLIDE_COUNT entries, and that BTN_Play still triggers LoadGameScene.